When an inventory record's start number is changed, its files are renumbered in whatever order the collection happens to enumerate. Files can end up shuffled relative to their previous positions. Renumbering should keep the files' existing inventory order and only shift the numbers to start from the new value.

Right now, when the record is saved with a new BeginNumber, the code sets BeginDeloNumber and walks record.Delos filtered to those with a non-null IndexInInventory. It assigns consecutive numbers from the new start. The comment even says no sort is applied, so the result depends on the collection's enumeration order. That order probably follows load or insertion order, not inventory position, so a file that was third can come out first. The fix is to order the filtered files by their current IndexInInventory before assigning new numbers. The relative order is kept and only the offset changes.

Files without an index stay untouched and unnumbered. Ties in the existing index keep their enumeration order, since OrderBy is stable. I'll update the comment to match. A test should build Delos whose enumeration order differs from IndexInInventory, including some null entries, change the start number, and assert the files come out consecutive in their original relative order while the nulls remain null.